The business objects disagree on how they name the kind of operation under way. One class says NewTransaction, ModifyTransaction and DeleteTransaction. Others say AddNewRecord and UpdateRecord, AddNew and Update, or Show, Nothing and Delete. All of these are really insert, update or delete. Because of this, a reader cannot tell whether two names mean the same thing, and the same choice is written differently from class to class. I want every business object to use one consistent insert/update/delete vocabulary, with balance checking, loading and deleting behaving exactly as they do today.

In this class, the balance and stock checking method branches on pUpdateAction against three transaction-specific members: NewTransaction, ModifyTransaction and DeleteTransaction. Early on there is a set of guards that return true when nothing can change. A new transaction that is delayed or has no rows in EntriesListView is skipped. So is a modified one that stays delayed, or that had no entries and still has none. So is a deleted one that was delayed or had no entries. Later, the same value decides three more things. It decides whether the account/cost-centre filter looks only at OA_Entries or also unions in OA_EntriesAudit. It picks which of the three large insert/update/delete blocks runs. And it decides whether a non-leaf account in CurrDisbalanceDT gets reported.

The trouble is not in this logic. It is in the naming. Elsewhere the same three ideas appear under other names: AddNewRecord and UpdateRecord in one object, Show, Nothing and Delete in another, AddNew and Update in the transaction limit check. The three generic members ActionType_Insert, ActionType_Update and ActionType_Delete can carry all of them. I am moving every business object onto those three so the vocabulary is the same everywhere.

For this file the mapping is one-to-one. NewTransaction becomes ActionType_Insert, ModifyTransaction becomes ActionType_Update, and DeleteTransaction becomes ActionType_Delete. I keep each comparison exactly as it stands, including the negated one in the Leaf check, which must still exclude only deletes. I could add aliases, or keep the old members as synonyms with the same values. But that would leave the old confusion in place, so I replace the references outright. The GalmeBex.Languages.Diacritical using probably has nothing left that depends on it here. I drop it and let the build tell me if I was wrong.

The edge cases that matter are the ones where a wrong mapping would silently change behaviour rather than break the build. The insert-only filter must stay tied to the insert value. Otherwise a new transaction would start consulting audit rows, or an update would stop rechecking the accounts its old version used. In the other objects, a few mappings are less literal. Show becomes ActionType_Update and Nothing becomes ActionType_Insert, and those values are also cast to int and passed to ReadDataFromDatabase. I need to check what that method does with the number. If the integers differ from the old ones, reading could take a different path. The same goes for the "no row found" checks, which now compare against ActionType_Insert where they used to compare against Nothing or AddNewRecord.

Beyond this file, every other business object that uses the old members has to move in step. So does anything that calls IsActionEnable, ReadDataFromDatabase or the various GetProperties methods with an action value. The old members can go away only after a full search shows nothing still refers to them. Callers outside the business objects also still need a look.

A test should pin down the guard behaviour of the balance check for each action. A delayed new transaction, and a new transaction with no entries, return true without querying. A delete of a delayed or entry-less transaction returns true. An update that stays delayed does too. Separately, it should confirm that a disbalanced non-leaf account is not reported on delete but is reported on insert or update when an entry row still uses it. For the other objects, loading by ID, preparing a new record and deleting should give the same results as before the rename.